WMTS GetFeatureInfo requests send the wrong TileRow and TileCol when the layer's tile matrix set link has TileMatrixLimits. At the minimum and maximum levels no offset is applied. At the levels in between, the limits are picked by position rather than by the matching tile matrix. Requests should carry the correct offset at every level from MinLevel to MaxLevel, bounds included, so that servers return features for the right tile.

Right now the offset block runs only when curLevel is strictly greater than MinLevel and strictly less than MaxLevel. At either bound colOffset and rowOffset keep their defaults, presumably zero. Inside the range the code takes TileMatrixLimits.ElementAt(curLevel). That works only if the limits list starts at level zero and follows the same order and count as the matrices, which is not guaranteed. If the limits list is shorter or starts at a different level, the index points at the wrong entry or runs past the end. GetTile looks up limits by tile matrix identifier, so I will do the same here: match on p.TileMatrix == tileMatrix. I will also make both bounds inclusive.

I use FirstOrDefault and check for null rather than calling First. A level with no matching limits entry then falls back to no offset instead of throwing. The comment block describing the old strict-bounds behaviour is now wrong, so I will rewrite it. The existing GetFeatureInfo test for layer roads at tileMatrix=2 needs new expected values: TileRow=1 and TileCol=3 instead of 0 and 1. That assertion should pin down that the offset is now applied at that level.